The e-mail path of the NF-e component has no test coverage. EnviaEmail is used to send an invoice file to a customer, but nothing checks that a message is really handed to the mail server, reaches the given recipient, and carries the file as an attachment. We want an automated test against the local test SMTP server, so regressions in invoice e-mailing are caught before they reach users.

EnviaEmail takes a recipient, subject, body and attachment path, returns a boolean, and reads its server settings from HKCU\nfe\eMail. Those settings give only a host, so the client probably ends up on SMTP's default port. The test environment's setup.sh provides an SMTP server that stores what it receives in a maildir. When EnviaEmail cannot connect it seems to show a message box, which would block the test run indefinitely. So before calling it I open and close a TcpClient to 127.0.0.1 on port 25. If nothing is listening, the test fails quickly with a socket error instead of hanging.

For the checks, I make the subject unique with a Guid so older messages in the mailbox cannot match. I write a small anexo.xml into the test folder and assert that EnviaEmail returns true. Then I poll the maildir's "new" folder for up to 50 tries 100 ms apart, because delivery is asynchronous. The folder comes from SMTP_MAILDIR, with /tmp/enterprise-mail as the fallback. The stored message should contain the X-RcptTo header for the recipient and filename=anexo.xml, which shows that the attachment went through. No production code needs to change.